De-identified results saved into a library folder from the Save Results dialog, split into several files by message count, do not all reach the library. The last file is the one still held open by the writer when it is imported, and on some platforms its import fails. Every split file, the last included, should become a document in the local library holding exactly its own messages, with no error raised. Otherwise users lose part of their de-identified output without noticing. A regression test should cover this.

The writer that produces split result files creates each file with FileMode.Create and FileAccess.Write but passes no FileShare argument. On some runtimes that means no other reader can open the file while the writer holds it. The library import reads each finished file. For every file except the last, the writer has probably moved on by then. The last one is imported while the writer still owns it, so that read hits a sharing conflict. The import helper has a check that treats "The process cannot access the file" as a retriable locked-file case. On some runtimes, though, the same condition comes back as "Sharing violation on path …". That text falls through the check, so the failure probably surfaces as an error or a silently missing document.

The simplest fix is to let the writer share the file for reading by passing FileShare.Read when the stream is created. Readers can then open a file that is still being written. It does not allow a second writer, so the writer keeps sole write access. I could instead close the file before import, but that means changing the order in which the processor finishes a file and imports it, and sharing for read is the smaller change. I still widen the locked-file detection to also match "Sharing violation on path". If a conflict does happen on such a runtime, it is then handled the same way as the Windows message and not treated as a hard failure.

While in that helper I noticed the copy destination is built with a string format that joins TempPath, "CopyFolder" and the name using a literal backslash. That only forms a correct path on Windows, and it also assumes TempPath ends in a separator. Path.Combine fixes both and keeps the GetUnusedFileName and directory-creation steps after it unchanged.

The test should reproduce exactly the failing case. It writes a log with three ADT messages whose PID ids are 123, 456 and 789, and applies one rule replacing PID-5 with a static "ANONYMOUS". It splits by MessageCount = 2 into an OpenSaveEntry that points at a temp file and carries a LibraryFileInfo under the library document's parent. That mirrors what the Save Results dialog hands over. Three messages in twos make the last file the short one, "789" alone, which is the file imported while still held. The test asserts that no Error events fired. It then reloads the library XML from Adapter.Instance.LocalLibraryPath and collects the "deid_" documents in the Profiles folder. It expects exactly deid_1.seg and deid_2.seg.

Names alone are not enough, so the test also exports each document to a local folder, takes the PID lines and reads field 3. It expects "123 456" and "789", which shows each document holds its own messages and none are lost or duplicated. A temp root is deleted in a finally block, and the ProfileLibrary is disposed by its using block. Whether disposing it fully restores the shared local library for other tests still needs a look.